Questions and variables that have response entries but do not take their answer from a response list are still treated as coded answers. Their values get shown as response texts, their response lists get copied, and they get listed alongside truly coded items. A value also escapes the out-of-range check whenever it happens to equal a response number. Only entries answered from a list should get coded handling, and range checks should be skipped only for values that match a real response key.

Right now every place that decides whether an entry is "coded" looks only at `qve.HasOnePlusResponses`. That covers the display code that maps numbers to response texts, the code that calls `ResponseListMake` and copies responses, and the loops that list or skip entries. An entry can carry responses without answering from them, probably as labels or special codes on a numeric field. In that case we wrongly treat it as a list answer. I'll gate each of these sites with `HasResponseFromList` as well, keeping `HasOnePlusResponses` so an empty list is still excluded. The same condition appears in the sibling files and needs the same edit there too.

The range check has a related problem. It exempts a value whenever `GetResponseNumber((int)nums[0])` finds a response. Casting to int truncates, so 3.7 can match response 3 and skip the low/high test. I'll instead compare the value's invariant-culture string against each `QuestionResponse.InputKey`, so only an exact key like "3" exempts it. Tests should cover: a non-list entry with responses is shown as a plain number, a fractional value outside the range is flagged, and a value that matches a key is accepted even when it lies outside the range.